Tests of mail sent by the till cannot check HTML messages today. The test SMTP server refuses the long body lines that Mono's SmtpClient produces, although the mail servers the program really talks to accept them. The program also sends mail from a background worker, so a test that reads the mailbox straight after the action usually finds nothing. Tests should be able to wait for the message sent to a given address and then read it. The mail server, printer capture and window helpers should also be shared by the test classes instead of copied into each one.

Today MailServer starts Debian's aiosmtpd with `python3 -m aiosmtpd -n -l 127.0.0.1:25 -c aiosmtpd.handlers.Mailbox dir`. It then polls the port until it accepts a TCP connection. Mails() reads every file in the maildir's "new" folder. This is enough for short plain messages. Mono's SmtpClient, though, sends an HTML body exactly as it is, without wrapping it. aiosmtpd enforces the RFC line limit of 1001 and rejects such lines. The mail servers the program is used with accept them, so the test server is stricter than reality and should be loosened to match.

aiosmtpd has no command-line switch for this, but the limit is the class attribute SMTP.line_length_limit. I will run python with -c. The snippet sets that attribute to 1 << 20 and then calls aiosmtpd.main.main(sys.argv[1:]). Under -c, argv[0] is "-c", so argv[1:] is exactly the old argument list, and the flags, listen address, handler and maildir stay the same. This is simpler than writing a Python script to disk or a custom handler, and the readiness loop still works unchanged. I will put the reason in a comment, because the inline Python looks odd without it.

The program sends mail from a background worker, so a test needs to wait. I will add To(address). It polls Mails() for a message that contains "To: " + address. Between tries it calls Application.DoEvents, because the worker may report back through the UI thread, and it sleeps 50 ms. It gives up after 200 tries and returns null, so a missing mail fails the assertion instead of hanging the test. The match is a plain substring, so a "Reply-To:" header with the same address would also match. The maildir also keeps mail from earlier tests for the life of the server. Each test should therefore use its own unique address. That way old messages never answer for new ones.

TillTests has its own copy of this mail server, plus a fake lp and window-closing code. Those are moving into shared helpers, such as ProgramFixture.WithForm1/CloseWindows and FakeLp, so this file has to follow along. Cust.Menu<T> repeats what Acct.Open<T> already does, and the inventory tests now delegate to that helper. So I will drop Menu and point Accounts, the credit review and the credit list at Acct.Open. One difference needs checking. Menu called Application.DoEvents before it picked the last open form of type T. I have to confirm that Acct.Open finds the window just as reliably, or these tests could pick up a stale form.

The CustomerTill constructor resets Form1.myDataTableTill before StartForm1, and Sale does the same. Both resets are being removed, so the fresh table probably now comes from a shared place on startup. I still need to look at where that happens before I rely on it. CustomerTill.Dispose keeps its own reset, so a till that is left dirty is still cleaned up after each test.

The tests should pin down a few things. An HTML mail with a body line longer than 1001 characters should arrive whole through To(). To() should return null, not hang, when nothing is sent. The customer accounts, credit review and credit list screens should still open and fill their grids through the shared helper.